In the response signature verification of the NetElm service, the local variable that holds the certificate pulled from the BinarySecurityToken is named clientClientCertificate. That name is misleading. The code checks it against ServerCertificate as the signer of responses, and the doubled "Client" looks like a typo. Anyone reading or reviewing this verification logic can easily mistake whose certificate is being checked. I'd like the variable to have a name that says what it actually holds, which is the certificate that signed the message. Behaviour must stay exactly the same.

The verification method loads the first signature element into signedXml. It walks the KeyInfo clauses to find the security token reference, then looks up the node whose wsu Id matches the URI. It builds an X509Certificate2 from that node's base64 text and swaps it into signedXml.KeyInfo. The certificate is kept in a local called clientClientCertificate. After the lookup the code throws "No signature found!" if the local is still null. It then builds a chain with ServerCertificate in the extra store and compares the local's Thumbprint to ServerCertificate.Thumbprint. Last, it passes the local to CheckSignature with verifySignatureOnly set to true.

The name is the whole problem. The comment "Check, if the certificate matches the serviceCert (for responses)" makes clear this path expects the server's certificate, so calling it a client certificate contradicts the code around it. The repeated "Client" also looks like a copy slip. I'm choosing signerCertificate because it describes the variable's role no matter which side produced the message. A name like serverCertificate would clash with the existing ServerCertificate member, differing only in case, and that invites mix-ups in the comparisons.

This is purely a rename within one method, so there are no edge cases in behaviour. The null check, chain build, thumbprint comparison and CheckSignature call all keep their exact conditions and exception messages. I need to update every use: the declaration, the assignment, the KeyInfoX509Data construction, the null check, x509Chain.Build, both Thumbprint reads and CheckSignature. Missing any one of them would leave a compile error, which at least makes an oversight obvious. The variable is local, so nothing outside the method depends on it. The "No signature found!" message is a little off for a missing token, but I'm leaving it untouched to keep this change behaviour-neutral.

No new test is strictly needed. The existing verification tests should still pass unchanged. They should still show that a response signed with ServerCertificate verifies, and that a response signed with a different certificate fails with "Invalid certificate used for signature!".